Some native helper names in Module1 say the wrong thing. ClearCameraBuffer really destroys and frees every camera and then the pointer array, and SetCameraSlot really appends a camera. Code that starts and stops cameras reads as if it only clears or overwrites. The names should describe what each call actually does.

In this file, the start path builds a CameraManager and adds each created Camera through SetCameraSlot. If a camera fails, it calls ClearCameraBuffer and then deletes the 24-byte manager. The stop path does the same teardown. Per its doc comment, ClearCameraBuffer is the CameraManager destructor: it destroys and frees each Camera and then the pointer array. SetCameraSlot just forwards to PushBackCamera. So "clear" hides that memory is freed, and "set slot" suggests writing at an index rather than growing the vector. I'm renaming them to DestructCameraManager and AppendCamera instead of adding comments at each call site, because the name itself is what misleads readers.

This is a pure rename, so behaviour doesn't change. The order of destruct-then-delete stays as it is. The sibling helpers (schedule item, motion zone, int, the iterator and socket pass-throughs), the Form1 dispose path and the test names all need the same treatment so nothing is left calling the old names. The existing push-back test, which checks capacities of 1, 2, 3, 4, 6, 6, 9, just moves to the new name and should keep passing unchanged.